The lobby view tests still build their views and popups from a separate set of test-only layouts kept in this folder's Resources/ViewTests. Those copies can drift away from the real lobby, so a passing test says little about what players actually see. The tests should open the same views and popups the game uses, taken from the lobby scene's own layout, so that they follow the real UI.

Today LoadLobby instantiates the "ViewTests/Views" and "ViewTests/Popups" resources, renames them "Views" and "Popups", clears old views with ContentsViewBase.DestroyAllView, and then calls PopupBase.InitializePopupBase(popups) to register the popups by hand. Only the world map already comes from the game's layout. I want every view and popup to come from the lobby's layout, so I load "Scenes/04_ContentUI" as a template. From it I instantiate "LayoutRoot/03_ContentView" as Views and "PopupRoot" as Popups, and I keep the old names so Find paths and the tests built on them still resolve. I clone only those two subtrees rather than the whole scene, because the tests want the views without the lobby around them.

Since the popups come from the real PopupRoot, they probably register themselves the way they do in the lobby. That makes the explicit InitializePopupBase call redundant, and calling it again might register them twice, so I drop it. I still need to confirm that this self-registration actually happens when a popup is instantiated outside the lobby. The class summary and the LoadLobby comment both mention the folder's layouts, so they need rewording. Once this is done, the ViewTests resources are probably unused and can go. The tests should check that each popup still opens and registers, and that child paths under the renamed roots match the game's own layout.